During a real-time back-test or auto-trading run, the run windows are empty shells. The progress window shows only a fixed sentence. The portfolio graph draws nothing, and the graph settings cannot switch any line on or off. The ATOPT window lists no trades. Back-test and optimization reports have no window to appear in.

Users need to follow a run as it advances: the current bar and date, equity and trades so far. They need to see equity plotted against initial capital in the chosen line styles, and to read the figures of a finished back-test or optimization.

Right now `RTProgressWindow.StartRT` sets its label to "Auto-trading runs." or "Real-time back-testing runs." and never changes it. `RTGraphForm` has empty `StartRT`, `StopRT` and `OnLinesChanged`. `RTGraphPropertiesWindow` only stores the `PerformanceLines` it is given, and `ExpandAllItems` does nothing. `ATOPT` is a bare window whose `LayoutPersistData` is a plain auto-property. Nothing here can show a report. The windows have no data because there has been no run to read from. The manager now owns a `RealTimeRun`, reachable through `RealTime`, that raises `Advanced` on each step and exposes a `Result` with `Equity`, `Dates`, `Trades` and `Capital`. Each window can subscribe to that event and redraw from the result.

I reach the run by casting the `IPortfolioManager` to `PortfolioManager`, which is how the controller gets at `StartRT` and `BackTest` too. Widening the shared interface would drag the engine's result types into it, so I leave it alone. The progress and graph windows hook `Advanced` in `StartRT` and unhook it in `StopRT`, setting `m_run` to null. A finished run must not keep repainting windows that have moved on. `ATOPT` is probably not driven through a `StartRT` call the way the other two are. It subscribes to the environment's changes notifier instead: on the RT progress category it follows the run only when the mode is AT, and on the BT progress category it drops the run. It unsubscribes from both when it is disposed.

What each window shows is worked out from the current bar index, `Bars - 1`. The progress label reads "bar N of total", the date, the equity with the currency sign, and the count of trades whose exit date is on or before the current date. A trade that closes later must not leak in from the precomputed result. `ATOPT` applies the same cutoff when it rebuilds its grid. The graph plots only the first `Bars` equity values, so it fills in left to right, scaled over the whole series length. The initial capital is drawn as a flat line. I put the point calculation in a public `Plot` method, so a test can check the geometry without reading pixels, and `OnPaint` draws the current equity figure and then what `Plot` returns.

Edge cases: when `Bars` is zero or no run is attached, `Plot` returns an empty map and painting stops early. When all values are equal, `high == low`, and the line is placed mid-height to avoid dividing by zero. The x step divides by `Math.Max(1, Length - 1)`. A line with only one point is not drawn, because `DrawLines` needs at least two. In the settings tree, empty or null styles fall back to `PerformanceLines.Default`. The check handler ignores the root node, which has no `PerformanceLine` tag, and otherwise sets `Visible` and pushes the lines to the form, probably through a `m_form` field on `PortfolioWindow`. `ATOPT`'s layout data stores column widths halved and capped at 255 so each fits in a byte.

Other pieces have to change with this. The controller's back-test, optimize, report and RT commands need real handlers. The manager needs its run and result state. Reports need a plain read-only text window; I add a `ReportForm` here, and the progress label gets `Name = "m_state"` so tests can find it.

Tests should pin down a few behaviours. After three steps of an RT run, the label starts with "Real-time back-test: bar 3 of" followed by the equity length. The plot has three equity points and an "Initial capital" entry. The performance and optimization report windows contain the expected lines.